Loading a saved file leaves the file locked after it has been read, because the XML reader that opens it is never closed. Until the handle is released, the same file cannot be overwritten, moved or deleted. Loading should release the file as soon as parsing finishes.

Right now the load routine creates an XmlTextReader on fileName, clears its XmlResolver, reads once, and passes it to XmlDocument.Load. Nothing ever disposes the reader. The underlying file stream therefore stays open until the garbage collector finalizes it, and that timing can't be predicted. Trying to save over the file, or delete it, right after a load can probably fail with a sharing violation.

I'll wrap the reader in a using block so it is disposed as soon as Load returns. It also gets disposed if Load throws on malformed XML, which a bare Close call after Load would miss. The resolver setting and the initial Read stay as they are, inside the block. Everything after the load, starting with DocumentElement, only works on the in-memory XmlDocument, so it doesn't need the reader to stay open. A test should load a file and then immediately open it for exclusive write, or delete it, and expect no error. A second case should do the same after a failed load of a malformed file.